Tidy the workflow code in the business layer by dropping local variables that are assigned once and used only on the next line. Examples are a hard alarm built just to be raised, or an alarm object built just to be returned. The single-use temporaries add noise without adding meaning. Behaviour must stay exactly the same.

In the else branch where the programline CPM level is not secure, the code builds a HardAlarm into a local `hardAlarm`. It passes that local straight to `AlarmController.Instance.systemHardAlarm` and then throws StopProgramLineException. The local is never read again, so I can construct the HardAlarm inline as the argument. The constructor arguments and the throw stay the same: unique id, OPERATING_MODE, PROGRAMLINE_CPM_LEVEL_NOT_SECURE, scale.Id, RAISE, program and wall clock times, and the converted `currentPipeFillRemoveLegalFeedingAmount`.

The same pattern appears in sibling workflows, so I'm applying one rule across them rather than leaving this file inconsistent. Factory helpers like createHardAlarmObject and createSoftAlarmObject can return the initializer directly. The Batch cast passed to cacheComponentValuesBeforeFeeding, the Mixes, and the Pipe can be inlined into their calls. Argument evaluation order is unchanged, so nothing needs a new test. Existing tests that expect the hard alarm to be raised before the exception should still pass as they are.